In the method that renders each delegation row on the user delegations page, the local variables have generic names: `str` and `str2` for the formatted from and to dates, and `text` for the alt text of the move-up and move-down arrow images. Because of these names the rendering code is harder to read and review than it needs to be. Please rename these locals so each one says what it holds. The generated HTML and the page's behaviour must stay exactly the same. This is a readability cleanup only.

The row rendering writes HTML table cells to `sw`. For the date columns it calls `svDT.GetLocalizedTime` with `wfd.getFromDate()` and `wfd.getToDate()` and the format "D". It stores the results in `str` and `str2` and writes them out. The ordering column builds SVSwap links. Each link's image alt text comes from `rm.GetString` with the "DelegationsUserPage.MoveUp" or "DelegationsUserPage.MoveDown" key and is held in a local called `text`. Two separate blocks declare `text`: the `theIndex > 0` branch and the `theIndex < (theDelegations.Length - 1)` branch. Nothing about the behaviour is wrong. The names just say nothing, and `str2` in particular makes the reader work out which date it is.

I'm going to rename `str` to `fromDate`, `str2` to `toDate`, and both `text` locals to `altText`. I considered inlining the calls straight into `sw.WriteLine` and dropping the locals. Keeping named locals reads better, though, and it stays close to the `upperId`/`lowerId` style already used next to them. Using `altText` in both branches is fine, because each declaration lives in its own if-block, just as `text`, `upperId` and `lowerId` already do.

Scope is the main edge case. Before choosing `fromDate`, `toDate` and `altText`, I need to check that the enclosing method has no parameter, field usage or other local with those names, because a clash would either fail to compile or shadow a field. That check still needs a look over the full method. I'm leaving the string concatenation, the image paths, the resource keys and the `HttpUtility.HtmlEncode` call on the delegate name exactly as they are. In particular I'm not changing how the alt text is encoded. The goal is byte-identical output, and any other fix belongs in its own change.

Nothing outside this method refers to these locals, so no other code has to change. For a test, the rendered row for a delegation list of at least three entries should match the output from before the rename. That means the same localized from and to dates, the same SVSwap ids, and the up arrow missing on the first row and the down arrow missing on the last row.